The job tests each carry their own copy of the same setup code. Each one sets the player's reg_step in the test's top API data, edits a JSON file, or joins command arrays. There are several slightly different versions: a plain string replace that only matches a reg_step of 0, a regex replace, and a JsonNode edit. The judge tests borrow the event tests' helper. I want one shared way to do these edits so the tests stay consistent and are easier to extend.

Right now the judge tests build each run with EventTests.PastTutorial. That helper swaps the literal "reg_step": 0 for "reg_step": 200 in top_api.php.json. One judge test also rewrites judge_open_flag in mypage_api.php.json with a string replace. Elsewhere, StoryMapTests uses a regex, StoryChatTests has a private JsonNode Edit, and both StoryMapTests and StoryChatTests define their own Concat. The plain string replace only works if the fixture spells the field exactly that way and the value is 0. If the fixture's formatting ever changes, the edit silently does nothing.

I am adding a shared static Route class. RegStep parses the JSON and sets reg_step to any value, so the current value and formatting no longer matter. Edit is generalised from StoryChatTests, and Concat replaces the two duplicates. With that in place, EventTests.PastTutorial goes away. The judge tests call Route.RegStep(dir, 200) inside a lambda, the same way the other tests do, instead of reaching into EventTests for PastTutorial. I leave the judge_open_flag string replace as it is for now. That is probably acceptable because it runs on the untouched fixture text, since RegStep only rewrites top_api.php.json. Still, it could later move to Route.Edit as well.

Other files need to change too: EventTests, DoubtTwoTests, MyPageTests, StoryMapTests and StoryChatTests should switch to Route and drop their now-unused usings. The tests themselves should keep asserting the same scenes, for example JudgeMyPageScene, JudgeForecastScene and VoteRankingScene. That shows the reg_step 200 setup still lands on my page.